Loading a waste center document fails whenever an element such as CenterEconomicActivity or an authorization's AuthorizationCode is present but empty. We want such empty elements to be tolerated, so documents that are otherwise valid still load instead of crashing.

Right now the CargarXml loop reads centereconomicactivity and authorizationcode by taking ChildNodes[0].Value directly. An empty element has no text child, so ChildNodes[0] comes back null and reading Value throws a NullReferenceException. That aborts the entire load because of one blank field. Other readers in the project already guard some fields, for example DA in the DCS classes, with a null check on ChildNodes[0]. I'll use the same guard here instead of defaulting to an empty string. That keeps the handling uniform: an empty element simply leaves the field unchanged.

The same unguarded pattern shows up in the PersonID NIF fields, in NT residue quantity, and in several DCS fields, so I'll apply the guard there as well. The stale comments that describe the throwing behaviour need updating too. A test should load a document with an empty CenterEconomicActivity and an empty AuthorizationCode. It should check that loading does not throw and that the fields keep their prior values. It should also check that non-empty elements still read as before.